The end-to-end tests do not yet check that a teacher's feedback reaches the student when it comes with files. The tip can carry an attachment picked from the phone's file manager. A remark can also be written on the file the student handed in as an answer. No test follows either one from the teacher's phone, through the Portal, to the student's view of the session. Coverage is wanted for that full path. The tip's file and the remark on the answer's file must be stored, must come back when the session is reloaded, and must show up for the student.

The existing tests in this class drive a teacher phone and a student phone against the Portal. They check what the student sees in the past-sessions list, for example the "Learn the words in the list." practice with its attached files at row 2. Nothing yet exercises the teacher side of feedback on files. That side has two parts: a remark attached to a specific answer file, and a tip that carries its own uploaded file. Both go through several server calls: SubmitPracticeFilesTips for the remark, and ValidateUploadPracticeTip, an upload and SubmitPracticeTips for the tip. A regression in any one of them would go unnoticed today.

I want a single scenario that goes end to end rather than separate unit checks, because the risky part is the round trip. The teacher saves the data, the screen reloads it from the Portal, and a different account reads it. The teacher phone is built with StudentClassTests.DeviceWithFiles("plan.pdf", 2000), so the file manager offers a known file name and size. Those values then appear in the validation request, which lets me assert the exact query: fileName=plan.pdf, fileSize=2000, the entry id and the calendar id. I also assert the upload path under Files/Practice/1801002/1812/tip/. I capture portal.Output.Length just before the submit click, so portal.Printed only looks at output produced by that action and not at earlier traffic.

The navigation follows the other teacher tests. The teacher logs in, opens the contents, switches tab, applies the orange filter, and picks the session by the Row helper. Then the teacher opens the practice and confirms it is "My room is in the attic." before acting, so a wrong row fails clearly instead of silently writing to another entry. The remark goes through ivDesc, txtText, layOk and llSubmitFileTip, and the test expects the "The remarks were saved." dialog. The tip is typed into txtPractice, the file is attached through the tip fragment's btnAttach and the "File" choice, and the test expects "Your tip was sent." after llSubmitTip. After that dialog is dismissed, the screen should show the tip text and an attachment with ivMain and ivDownload. That shows the file is now served from the Portal rather than from local state.

On the student side, the session appears at row 5 of the past sessions. I check the "Teacher's remark" title, the tip text "See the attached plan." and an attachment row. Then I tap ivTeacherDesc and open the "Teacher's remark" dialog, and "Name the furniture too." must appear there. The teacher phone sits in a using block, so it is disposed before the student phone starts.

This is test-only work. The user names and passwords used here (18001/1801, 18012/1812) must match the seeded data, and the row positions depend on it. If the seed changes, these rows will need a look. The assertions pin the request parameters, the storage path, the reloaded teacher view and the student-visible remark and tip.